The paper list window is not centred when the working area does not start at 0,0, for example with the taskbar on the top or left, or on a second monitor. It lands offset or on the wrong screen. It should centre within the actual working area wherever that area is.

PaperList_Load gets the working area from Screen.GetWorkingArea(this). It then sets Top to half of (rec.Height − Height) and Left to half of (rec.Width − Width). That centres only the size and ignores where the rectangle sits. When the taskbar is on the top or left, or the window is on a monitor whose working area starts away from the origin, the window ends up shifted toward the origin, not centred.

The fix is to add rec.Top and rec.Left to those offsets. I keep this form because the Star form's load handler gets the same correction, and its test is being changed to expect area.X and area.Y added. The two forms should stay consistent. The comment's example numbers still hold for an area at 0,0, so I only qualify them. A test for PaperList, like Star's, should pin down that Left equals area.X plus half the width difference, and likewise Top with area.Y.